Gantt views in the IT plan solution each create their default diagram with a different style, and they draw bars with inconsistent item types. The result is that views look unlike one another. This view should use the detailed Gantt style that the other views now share. Its unmatched-period items should draw as start–end lines.

Right now this view calls SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.Default. When the index lookup returns -1, it creates an AlfaGanttItem, tags it AlfaGanttItemType.Connecter, sets the default timeline colour and adds it to the row. The sibling Gantt views are moving to AlfaGanttStyle.DetailedGantt, so I'm aligning the style here too. Some of them are moving to StartEndLine for their line-style items. "Connecter" is probably not the item type meant for a plain dated span, so I'm replacing it with StartEndLine.

I'm only swapping enum values. The call shape, the idx == -1 guard and SetDefaultTimeLineColor all stay as they are. Other call sites in the project that still pass old style or item-type values need a look so they don't drift apart again. A test should build this view and check two things: the diagram's style is DetailedGantt, and an item added in the idx == -1 branch has ItemType StartEndLine with the given start and end dates.